The recording test only covers a camera stream without B-frames. Real cameras often emit B-frames, which reorder packets so decode and presentation timestamps differ. The test should also prove that a source encoded with B-frames records into a file that decodes.

At present, RecordsTheStreamIntoAFileThatDecodes is a single Fact. It builds a source clip by calling ffmpeg on a lavfi testsrc at 64x48 and 10 fps. The clip is capped at 6 frames, uses a GOP of 3, and is encoded with mpeg4 into camera.mp4 in a temp folder. mpeg4 is probably emitting no B-frames with these options, so packets arrive in presentation order. Any recorder bug around reordered timestamps (pts not equal to dts, negative or non-monotonic dts) would go unnoticed.

I'm turning the test into a Theory with one string parameter. That string is spliced into the ffmpeg arguments right after -g 3. An empty case keeps today's clip. A " -bf 2" case asks the encoder for B-frames. The leading space lives inside the data, so the empty case leaves the argument string exactly as it is now. Parameterising this one test keeps both variants on the same recording-and-decode assertions. That is better than writing a second, near-duplicate test. Nothing else needs to change, since the rest of the test reads the source path as before.